Callers of the item factory methods and icon init still carry explicit casts. These include (NGCItemStuff) on NGCItem.CreateStuff, the same on CreateWeapon and CreateArmor, and (NGCItem) on icon arguments. They add noise and hide the real types. The casts should go without changing behavior.

In UI_Summon_Board_SelectSummon, two places build an NGCWCFWebItemEtcVo from an ID and count. They pass it to NGCItem.CreateStuff and cast the result to NGCItemStuff before adding it to m_listMaterial or m_listInvenMaterialItem. The cast only makes sense if CreateStuff is declared to return a base type. Other callers apply the same pattern to CreateWeapon and CreateArmor, and do an upcast to NGCItem when passing items to icon init. Dropping the casts only compiles if CreateStuff, CreateWeapon and CreateArmor really return the concrete subtypes. I still need to check their declarations before relying on that.

The upcasts to NGCItem were never needed, since an implicit conversion covers them. One thing to check for each init call is whether some overload resolves differently once the explicit cast is gone. Behavior should stay identical. A compile plus a quick check that materials still populate both lists with the right IDs and amounts is enough.